On the refund applications list, an organisation's icon that isn't cached yet is downloaded into the user-avatar image folder instead of the organisation image folder. The icon should be stored with the other organisation images so it is found again and reused.

In ChargebackView, each refund row shows the organisation's icon. When that image isn't cached locally, the code calls Singleton<BaseImage>.Instance.WebImage with a URL built from ResourcePool.GetWebFirmImg() plus the firm's organizationImg. It then loads the file from a local directory in the callback. The local directory passed is ResourcePool.GetBDUserImg(), the user-image folder. So organisation images end up mixed with user avatars, and a later cache check probably looks in the firm folder and misses them. The fix is to pass ResourcePool.GetBDFirmImg(). The URL, the 120×120 size and the callback that sets the "icon" Image all stay as they are.

Other places that cache firm images should probably already use the firm folder, but that still needs a look. A test should open the refunds list as admin and wait for the row icon to load. It should then assert that the file, e.g. org_2.png, exists under persistentDataPath/Data/FirmImg.